Level-up rewards sometimes never arrive. The level manager only notices a level increase after a particular load notification has fired. If that notification is missed or comes too early, leveling up grants nothing, such as the speed-up boosts a level unlocks. Level-ups should be detected reliably once the game's entities are loaded.

Today SVLevelManager subscribes to SVEngineNotifications.GameDidLoad in Awake and records _knownLevel there. Update bails out while _knownLevel is 0 or while Level is not above it. So everything depends on that one event. If it fires before this behaviour subscribes, or before the experience inventory holds the saved XP, _knownLevel either stays 0 forever, and no level-up is ever processed, or it captures a stale level. That is probably why crediting XP doesn't grant the boost that Level 2 unlocks.

I'll drop the event hookup and have Update gate on SVEntityChunkManager.AllEntitiesLoaded. On the first update after that, it seeds _knownLevel lazily from Level and then compares as before. Seeding lazily means an existing player's current level isn't mistaken for a fresh level-up on restart. The caveat is that a computed Level of 0 would reseed on every frame, which probably needs a look.

A test should credit 100 XP, run a couple of frames, and expect level 2 with three boosts. It should then restart and check the count stays at three, so nothing is granted twice.